On the admin page for types, and on several sibling admin pages (categories, confide posts, photo posts), the list of translation rows being edited is held in a property named `_lAdvertiseValue`. That name says nothing about translations. It looks like an advertising value, so anyone reading or changing the language add, edit, delete and save code has to work out what it really holds. We want that working list to be named for what it is, consistently across these pages. Nothing visible should change: adding, editing, deleting and saving translations must work exactly as now.

On this type page, `_lAdvertiseValue` is a private property backed by the session entry "Type._lAdvertiseValue". It holds a `List<RelaxTypeDataContract>` of every row for the type except the main language. The comment above it already calls these translations. The property is filled in several places. The edit command fills it with the rows sharing `_id` whose `Languagecode` is not 1. The language-add routine seeds it from cached data for an existing type, or starts an empty list for a new one. It is read by the language edit and delete handlers and by the grid binding. The update and insert branches of save append it after the main row. It is set back to null on new, delete, activate, a successful save and cancel. The name does not match any of that, and the same misleading name is repeated on the category, confide and photo pages.

My fix is a pure rename of the property, in this file and on the sibling pages. I keep the session key string as it is, "Type._lAdvertiseValue" here and the matching keys elsewhere. The key is only an internal lookup string, so renaming it gains nothing for readers of the code. It could also discard a half-finished translation list for an admin whose session spans the deploy. Each page's key already carries its own prefix ("Type.", "Category.", "PostConfide.", "PostPhoto."), so keeping the old suffix causes no collisions. I also considered pulling the shared translation-list handling into a common base, since the pages plainly repeat one another. That is a behavioural refactor with its own risk, though, and readability is what is asked for, so I leave it out.

On this page the rename has to reach every use. That covers the reset in the new-record path and the assignment in the edit command. It covers both resets in the delete and activate commands, and the lazy seeding, the per-language lookup, the `Add` and the grid binding in the add routine. It covers the lookup in `EditLanguage`, the null check, lookup, `Remove` and rebind in the delete-language routine, and the null-and-count checks with `AddRange` in both save branches. Finally it covers the resets after saving and in cancel. Since the property is private, the compiler will flag any use I miss. The markup probably does not refer to it, but a quick search is still worth doing.

The other pages need the same treatment. On the confide page there is also a local variable with the old naming, which copies the cached rows and then feeds the grid projection. I rename it too, so the two read as a pair. On the category page a comment explains that the grid binds an anonymous projection while the property keeps the real cached objects. That comment names the property, so it has to follow the rename. The remaining pages not covered here get the same mechanical change.

There are no new edge cases, because the logic is untouched. Null still means "not yet loaded", and the add routine still seeds the list only when it is null. The duplicate-language check still relies on `_insertNew`. The delete path still removes whatever `FirstOrDefault` returns. I keep all of these exactly as they are.

For verification, the build must pass with no leftover references to the old property. A manual or UI test on each affected page should then confirm the following. Opening an existing record lists its translations. Adding a language, editing it and deleting it updates the grid. Saving writes the main row plus the translations. Cancelling clears the list. It is also worth a check that a list already in session under the unchanged key is still picked up after the rename.